The normal playback speed is referred to inconsistently: some code uses a descriptive name and other code uses the multiplier-style names used elsewhere for speeds. The speed values should be named consistently so that speed handling reads uniformly and works the same across the UI.

In this file, DecodedStatusChanged returns early when resource save mode is RESOURCE_SAVE_OFF or when _RS_SlowPlayMode equals the integer value of Speed.Normal. The restore path resets the audio status and then calls btnSlowPlay_Click only when slowSpeed is not Speed.Normal. The Speed enum is probably being changed elsewhere so that the normal member is named SPEED_1X, in line with the other multiplier-style names. That would leave these two references pointing at a member that no longer exists.

I only need to swap Speed.Normal for Speed.SPEED_1X in both places, and the logic stays the same. The integer cast in the first check only keeps its meaning if SPEED_1X has the value Normal had, so I still need to confirm that in the enum. Any other uses of Speed.Normal in the project need the same rename. A test should check two things: decoding warnings are still ignored at 1x, and restoring a non-1x slow speed still triggers the slow-play click, while a 1x speed does not.